When the app opens a document in Word, its own window stays in front and hides Word, so the user has to switch windows by hand. Once Word has the file open, our window should minimise itself so Word is the window the user sees.

This ribbon form base class in DevExpress.XtraBars.Ribbon has helpers such as the BetterDialog-based message boxes, but nothing that deals with the window once a file has been handed to Word. If I minimise at once, the window can drop back before Word's window exists. Then the desktop or some other window briefly takes the front. So minimising has to wait until Word reports the file is open. This form knows nothing about Word, so the wait has to live elsewhere. I am adding a virtual WaitForOpenWordFile that does nothing here. A main window that can ask Word overrides it. MinimizeOnWordOpen then calls the wait and minimises.

I check WindowState first so that a window already minimised is left alone. Callers that open files in Word need to call MinimizeOnWordOpen with the path. The derived window's override probably needs a timeout so a failed open does not hang. A test should pin down that the base form minimises straight away, that an already-minimised form stays unchanged, and that an override's wait runs before the state changes.